The expense entry edit dialog crashes when it opens an expense note whose causal is not among the causals it was given. The loader lists none for a causal that is no longer available, and reading whether the amount is computed then throws. Such a note should open normally, keep its amount editable, and keep the stored amount when the quantity changes.

Today AmountIsComputed on the dialog model returns false when IdExpenseCausal is zero. Otherwise it indexes the causal dictionary directly and checks for MileageReimbursement. The doc comment even warns that any nonzero id must be a key, or a KeyNotFoundException is thrown. The loader lists no causal for a note whose causal the passed causals lack, so such a note hits the indexer and the dialog fails. I could make the loader always include the note's own causal. The narrower fix is to treat a missing causal like no causal: I'll use TryGetValue and report a computed amount only when the causal is found and is a mileage reimbursement. An unknown causal can't be judged a mileage causal anyway, so letting the user edit the amount is the sensible fallback. I'll rewrite the summary comment to say this.

The test belongs in the jobs test class, so it needs a using for the ExpenseEntryEdit namespace. It builds the model with an entry that has causal id 99 and an amount of 12.50, an employee with a per-km vehicle amount, and an empty causal list. It sets Quantity to 3 and asserts that AmountIsComputed is false and Amount is still 12.50. That covers both the crash and the fact that the quantity setter probably leaves the amount alone when it is not computed.